The beard-stacking logic in GameLogic carries small bits of clutter that static analysis and readers trip over. It casts the result of Instantiate to GameObject even though the prefab is already a GameObject. It also reaches the parent's transform through a doubled `.transform.transform` chain in several places where the sibling position is read and the image is moved. The sharing text on the Facebook side ends in a stray second semicolon. I want this code cleaned up so it reads plainly and raises no redundancy warnings. Gameplay, beard placement, scoring and the shared message must behave exactly as they do now.

In AddItem, a new beard segment comes from `Instantiate(MiddleBeardPrefab, Vector3.zero, Quaternion.identity) as GameObject`. The new object is then activated and parented under MiddleBeardParent, and its local scale is copied from the prefab. Its anchored position is worked out from a sibling. When the current face number (logscript.currfaceNo) is one of a set of values, the y offset from child 0 is −65. For faces 3 and 0 it is −80, and for all other faces it is −60. Outside that first branch the segment takes the y of the child at childCount − 2. Later code calls MoveImage on the last two children. Every one of these sibling reads goes through `MiddleBeardParent.transform.transform`.

Neither piece is a bug. Both are redundancy. MiddleBeardPrefab is used as a GameObject throughout this method, since its transform and localScale are read directly. Instantiate is generic, so passing a GameObject returns a GameObject, and the `as` cast does nothing. It is also misleading, because an `as` can suggest the result might be null when it never is for a type it already has. A Transform's `.transform` property returns the same Transform. So `transform.transform` resolves to the same object with one extra property call, and it makes the expressions longer in lines that are already hard to read.

The fix is mechanical. I drop the `as GameObject` and collapse each `transform.transform` to a single `transform`. That covers the three face-dependent branches, the else branch that uses childCount − 2, and the MoveImage call. I could pull `MiddleBeardParent.transform` into a local variable and compute the sibling RectTransform once, which would read better. That restructures the branch logic, though, and this pass is meant to be behaviour-neutral and easy to review, so I leave it alone. The offsets −65, −80 and −60 and the face-number groupings stay as they are. So do the `System.GC.Collect()` call and the random score added after a move. None of them is in scope here.

The edge cases are the same as before because nothing is evaluated differently. GetChild(0) and GetChild(childCount − 2) index the same children. If the parent has fewer than two children when the else branch runs, it would fail just as it does today. This cleanup does not change that risk either way. The cast removal is also neutral for nulls. Instantiate either returns the clone or throws, so the following SetActive call behaves the same.

The same tidy-up applies to the sharing script. Its Start method builds the share description and ends with `; ;`. The empty statement is harmless, but it gets flagged, so I take it out. The string text stays byte-for-byte the same.

There is no new behaviour to test, so the check is a regression one. Adding beards for each face-number group should still place the new segment at the sibling's y minus the expected offset, and in the other branch at the second-to-last child's y. The segment should still take the prefab's x and scale. Moving should still shift the last child relative to the one before it. The share description should still read "I just scored '<score> points' on Beard Racer. Can you beat me?". A quick play-through covering a few faces, plus a compile with no new warnings, would confirm it.